The main UI's root layout builds its child list from five locals called staticElementA through staticElementE. Those letter names say nothing about what each one is. Anyone trying to find where the track selector, volume sliders, source labels, bus preview or bus setup toggle sits in the panel has to trace each slot field by hand. Please give these locals names that describe the UI part each one holds, so the layout order reads plainly. The panel must look and behave exactly as it does now: same elements, same order, same output.

Right now the method copies five pre-built element slots into locals with letter suffixes. staticElementA comes from __slot_MBZ2Jhq9nkXPoIcBfL5RTG, B from __slot_CryrxnKyxv3NvmP4TeQvGB, C from __slot_PgfsKVSuHK1P18jvnqVGKF, D from __slot_BdmEdNMhiWQPNsZi6CqCIJ and E from __slot_T5SbjwfNkD7LeoZ1WvhA3m. Much later, layoutBuilder adds them to a builder sized for 10 items. The order is A, an empty default element, B, C, a second empty element, D, then blendGroupElement, bangGroupElement and busSetupElement, and finally E. The builder is committed and consed into layoutElements for the root group. The locals nearby already have descriptive names, such as rowPositions, sliderGroup, skiaSpace and the blend, bang and bus setup group elements. The letter names are the odd ones out.

The problem is only readability. To know what sits between the two spacers, or what follows busSetupElement, I have to jump from the local to a slot field whose name is unclear and work out its role. From what each slot holds, I read them as the track selector, the volume sliders, the source labels, the bus preview and the bus setup toggle. So I'll name them trackSelectorElement, volumeSlidersElement, sourceLabelsElement, busPreviewElement and busSetupToggleElement. The Element suffix matches the blendGroupElement and bangGroupElement style, and it avoids a clash with the existing trackSelector local, which is the selector's value rather than its UI element.

I could rename the slot fields themselves. I'm not doing that here. Those fields may be referenced from other places, and I want the edit to stay inside this method. I could also add comments next to the layoutBuilder.Add calls. But comments drift, and the letter names would still be unclear at the point where the locals are assigned. Renaming the locals fixes both places with the least surface.

The main edge case is order. The two spacer elements, emptyElementA and emptyElementB, keep their names and positions. Each renamed local must replace exactly the letter it stood for, so the item sequence and the count of 10 stay as they are. The locals are only read at the point where they are assigned and in the layoutBuilder.Add calls. That means each one has two sites to update and nothing else in the method changes. I also need to check that none of the new names shadows or collides with another local in this long method.

A test or check should pin down that the root group's layoutElements are unchanged. That means the same ten inputs in the same order, with the track selector first, spacers in the second and fifth positions, and the bus setup toggle last. A build plus a look at the rendered panel, compared against current behaviour, is enough here, since only the local names change and the code's logic stays identical.